Setting or removing a check operation on an operation list does not persist: the engine's extensibility configuration file is not rewritten and no new change id is published. These edits should be saved with the engine configuration, like other operation-list changes, so they survive and propagate.

Right now SetCheckOperation runs PerformPluginLicenseCheck and then calls _OperationListRepository.SetCheckOperation directly. RemoveCheckOperation calls the repository directly too. The comments say outright that both bypass ConfigurationChanged. So ChangeId never moves and nothing new is published for these edits. The saved extensibility config therefore keeps the old check operation, or never gets the new one. The fix is to run each repository call inside ConfigurationChanged, the same wrapper other edits probably go through, rather than adding a separate save path.

The licence check must stay outside and ahead of the wrapper. That way a rejected plug-in still leaves the list untouched and triggers no configuration change. The stale comments go. A test should add a list, then set a check operation and wait until its id appears in the engine's extensibility config file, then remove it and wait until the id is gone.